The simple jump pad built into the level scene gives lemmings the wrong launch. Its exit velocity is too strong, and the pad's fuel value is never set. The pad should throw lemmings with the intended, gentler arc and consume the intended fuel, so that levels play as designed.

Right now the level scene builder creates "jumppad_simple" and adds a trigger BoxCollider and a JumpPad component. It sets lemmingExitVelocity to (12, 14, 0) and leaves fuel at whatever default JumpPad has. The result is a launch that is too high and too long. Leaving fuel unset probably also means the pad does not use the per-jump fuel value the game logic expects. How JumpPad actually uses fuel still needs a look before I rely on it.

I'm setting both values here in the builder, next to the other configuration, rather than changing JumpPad's defaults. Other pads or code may share those defaults. The exit velocity becomes (10, 10, 0) and fuel becomes 0.1. The collider, animation and poolable wiring stay as they are. A test could start a level that has a simple pad and check that the built JumpPad carries that velocity and fuel. Ideally it would also check that a lemming lands where the level expects.